The numeric property type in rules models is now called Number rather than Double. The dev tool's property table must keep showing "Enabled" or "Not configured" for spike and trend detection on numeric properties. Every other type should still show "N/A", and the tool must still build.

The table-building code starts both spikeDetecionCell and trendDetectionCell as "N/A". It then checks whether property.Type equals ModelPropertyType.Double. Only in that case does it look through model.PropertyAnomalyDetectionDefinitions for a definition with the same property name and the right flag enabled. The numeric member of the enum is probably being renamed to Number elsewhere. If so, this reference either breaks the build or, if some alias survives, stops matching numeric properties, so their rows would wrongly fall back to "N/A".

The fix is to compare against ModelPropertyType.Number and keep the rest of the branch as it is. The lookups and the "N/A" default for non-numeric types do not change. The nearby comment still says "Double properties", which is harmless but dated wording. Other uses of ModelPropertyType.Double across the project still need a look. A test should pin down three cases for a Number property: spike detection enabled, trend detection enabled, and no definition at all. It should also check that a non-numeric property stays "N/A".